Doc comments in the Studio view models still carry internal tracking tags such as "CU-7.3 rework" and "CU-7.3 rework step 2". These mean nothing to someone reading the code later. Strip them so the summaries describe only the behaviour, with no wording or code behaviour changed otherwise.

The XML summaries on SkuCardVm and PlanFeatureVm contain internal work-item references: "CU-7.3 rework" on the card that is based on the approved HTML mock, and "CU-7.3 rework step 2" on the plan feature line. These tags date quickly and add nothing for a reader. Everything else in those summaries still holds. For SkuCardVm, a null Sku means the Free plan. For PlanFeatureVm, true means a ✓ feature and false means a struck line via IsExcluded.

I only remove the tag text and keep the Vietnamese description and the cref links as they are. That way IntelliSense and the generated docs still point at Sku and IsExcluded. I could rewrite the comments more fully, but that risks changing what they claim. The same cleanup is happening in the ShellViewModel partials, where tags like SPEC-…, T13.x, #169 and Q-numbers are being stripped. Nothing executable changes, so no test is needed beyond checking that the build still resolves the crefs.